Callers that read a homework definition's row cannot get at the definition's attached file: its ID, file name and size. They also cannot tell whether a file is attached. Expose these on the typed row so pages can show or download the definition's attachment.

The typed row for the homework definition exposes OgretmenAdi, Tarih and TeslimTarihi by column name, using ToString or Convert. It has nothing for the attachment columns. Pages that want the definition's file have to index the row by string and handle nulls on their own. I'll add read-only properties in the same style: TanimDosyaID through ToGuid, TanimDosyaAdi as a string, and TanimBoyut through Convert.ToInt32. The query feeding this row probably needs to select TanimDosyaID, TanimDosyaAdi and TanimBoyut, and that still needs a look.

A definition may have no file, so these columns can be DBNull. Convert.ToInt32 would probably throw on a null TanimBoyut. I'll add IsTanimDosyaNull, which checks TanimDosyaID, so callers test it before reading the rest. A test should cover a row with a file, where the values come through, and a row without one, where IsTanimDosyaNull returns true.